The gateway's date-time format string is written out twice: once where dates go into JSON and once where a DateTime becomes a parameter value. If the two ever drift, the gateway gets dates in two forms. The format should live in one place so both paths always agree.

Today the JSON converter inside TopUtils writes a DateTime with the literal "yyyy-MM-dd HH:mm:ss" and InvariantCulture. In another file, a method in the same namespace turns a parameter value into a string, and it repeats that literal when the value is a DateTime. Nothing ties the two together, so a future edit to one would silently leave the other behind. I plan to put the format in a single constant on TopUtils and have both places read it. I make it internal rather than public because it is a shared detail of this library and not something callers need. Keeping it in TopUtils makes sense because the converter already lives there and the parameter code can reach it.

Output must stay exactly the same, and both sites keep InvariantCulture. A test should format a fixed DateTime through JSON serialization and through the parameter path. It should assert that both produce the same "yyyy-MM-dd HH:mm:ss" string. I should also search the project for any other copy of the literal.